When the form posts adjustment entries for several rows of the grid, each entry for the main account carries the column value from the first row, not from the row being processed. Only the first row's entry is right; every other row is saved with the wrong value. This corrupts the posted records whenever the grid has more than one row. Each posted entry should carry the value from its own row, for both positive and negative differences, so the saved records match what the user sees in the grid.

In this block the code checks `DefVal`. If it is greater than zero, it calls `SpFun.InsertValues` twice: first for `SrhAc` against `SrhContraAc`, then the reverse entry that uses `MnCr`. If it is not, it flips the sign of `DefVal` and makes the same two inserts with the target tables swapped. The first insert in each branch builds its values from `Guid`, the two account values, a cell read from `Tv` at the column keyed by `Str.qZdWvqGMnV(103600)`, `DefVal`, and `RecName`. That cell is always read at row index 0. The surrounding code probably loops over the grid rows with `j`, and `DefVal` probably changes per row. So the amount follows the current row while that one column value stays stuck on the first row. That mismatch is the bug.

The fix is to read the cell at row `j` instead of row 0, in both branches. I considered reading the value once before the loop, or keeping a separate variable for it, but the value really belongs to each row, so indexing by the loop variable is the direct correction. It also matches how the rest of the row data is presumably read. I still need to confirm that `j` is the row index in scope here, and not a counter for something else, and that its range cannot go past the rows of `Tv`. The reverse inserts use `MnCr`, not the grid cell, and I leave them unchanged. I should check whether `MnCr` also needs to be per row, but nothing here shows that it is wrong.

On edge cases: with a single row, `j` is 0, so the behaviour is the same as today. The negative branch flips `DefVal` before building the string, and that order does not change. I am changing only the row index, so the string layout and the separators from `Str.qZdWvqGMnV` stay identical. The other branch of the enclosing condition, if any, is untouched.

A test should post a grid with at least two rows that have different values in that column and nonzero differences. It should include one row with a positive `DefVal` and one with a negative one. It should then check that each record written by the first insert of each branch carries the value from its own row, not the first row's. A single-row case should also confirm that the output is unchanged.